When face-masking a customer's uploaded person image throws, the job logs a warning, sends the original image and carries on. The returned result still says the person mask did not fail. It should report the failure so later steps know the face may not be masked.

In JobRunner, each uploaded person image goes through a masking step. If that step throws, the catch logs that the original is sent unchanged and may keep the face, then returns the original path. The method's tuple result hard-codes false in the PersonMaskFailed slot, and a comment says it is always false on this path. So the failure is only visible in the log, and whatever reads that flag never sees it.

I'll keep a local maskFailed next to maskedAny. The catch sets it, and the return passes it in place of the literal false. The comment should say the flag is true when any masking attempt threw. The job still continues on failure, as it does now. Because the flag is set, never cleared, one failure among several images is enough, even if others mask fine. That is why maskedAny and the failure flag can both be true. I still need to check how callers react to PersonMaskFailed. A test should make masking throw for one of two images and assert the flag is true and the original path is used. A second test should assert the flag stays false when every image masks cleanly.